When the server owner edits the mount settings file and it reloads, connected clients keep the old values until they reconnect. Reloaded file values on the server should reach clients right away. The server must not re-apply its own broadcast as if it came from elsewhere.

On the server, the reload path sets _isUpdatingFromSync before calling LoadConfig. That flag is what keeps the load from publishing to the synced value, so a reload never sends anything out. Clients only get new values when something else writes the synced string. I want LoadConfig to run with the flag clear so its server-side push goes out, probably through a guard inside LoadConfig that still needs a look. Then I set the flag, and it still wraps ApplyMountSettings, UpdateAllFlightConfigs and OnConfigReloaded, so a SaveConfig triggered from those does not publish again. The same ordering change belongs in the creature, saddle and piece handlers. The saddle LoadConfig also needs its own push.

Once the server writes the synced value, its own OnYamlDataChanged probably fires too. It would then deserialize and re-apply what it just loaded. I skip that handler when ZNet.instance?.IsServer() is true. When ZNet.instance is null, the check is not true, so that case still goes through. Tests should cover two things. After a server reload, a client sees the edited value. The server's listener does not run a second apply from its own push.